The warehouse counting workflow has no test coverage when the app signs in with OAuth and Mingle enabled. Earlier tests probably use the older login path. I want an end-to-end check that, under OAuth, a user can start a count, enter a quantity, save it, reopen it to see the saved value, and apply it so that on-hand stock updates. This protects the OAuth path from regressions.

The existing tests in QuickTask.Tests drive a simulated Phone against an Ipm backed by a JSON fixture, such as "data-counts.json". They then assert on screen dumps and on ipm.Data collections like "WarehousePC". The earlier count test checks that a WarehousePC record is written with NewQuantity 10. Nothing exercises the same flow after Phone.OAuthSignIn with Prefs(mingle: true). Under OAuth the request headers, the document-number lookup and the read-back of a saved count may all behave differently, so I want one test that walks the whole path. Making that path work may need changes elsewhere in the app or the fake server that still need a look. I'm not assuming the OAuth flow already passes.

The test prepends the sign-in commands and then skips that many screens, so index i lines up with the i-th command after sign-in. It should pin several things. The new count opens WareHouseCountActivity with document id PC8. Typing 35 and tapping btnupdatecount shows an adjustment of -5. After saving, MAIN is listed as "In Progress". Reopening shows "35*" for the FILTER line, which proves the value was persisted and read back, not just kept in memory. Applying the count through action_modify returns to the warehouse list. At the end, FILTER's QtyOnHand is 35 and no WarehousePC for MAIN remains. That last check matters because applying a count should consume the pending record.